The save routine in the respawn-point script is harder to read than it needs to be. It wraps its whole body in a pointless extra block. It also fetches the player's CombatUnit a second time even though it already holds it. The code should read cleanly, and saving and healing must behave exactly as they do today.

Right now 储存 finds the Player object and writes its x and y position and mapId into PlayerPrefs. It calls Save and then SaveByPlayerPrefs on the 保存 component. After that it gets the CombatUnit into HP, sets HP.Health to the slider's maxValue, and logs "ditu". The trouble is that it sets the slider value through a second GetComponent<CombatUnit>() call instead of using HP. The whole body also sits inside a stray pair of braces with a blank line. None of this is a bug, just noise, and it matches the same cleanup going on elsewhere, such as the redundant .gameObject and GetComponent calls in the other scripts.

I'll remove the inner braces and use HP.HealthSlider.value directly. Both lookups return the same component, so behaviour stays the same. The keys "PX", "PY" and "ditu", the order of the writes, and the Debug.Log all stay as they are. There is nothing new to test. A quick check should confirm that touching a respawn point still saves the position and map and refills health and the slider.